The fruit salad maker script is noisy to read. Calls that toggle objects spell out the parameter name on every use, and the component's own transform and game object are always reached through an explicit base qualifier, even though nothing here is hidden. The neighbouring plate, sauce, holder and fruit salad scripts are getting the same tidy-up, and this one should match them. The goal is plain, idiomatic Unity C# that is easier to scan and maintain, with the maker's behaviour exactly the same: cooking, the timer animation, spawning the salad and unlocking.

Right now the maker's tap path does several things. It sets the timer, turns on `fruitMaking`, resets the timer fill, and pops the timer in and out with DOScale tweens. It then runs a DOScale on `base.transform` for `timerOfMaker` and uses it as a delay. When that finishes, it instantiates `fruitToMake` copies of `fruit`, parents each one to `base.transform`, and hands it to `indianDishesHolderManager.placeNanOnPlace`. The unlock routine turns `unlockParticles` on and turns `base.gameObject` on or off. Every SetActive call passes `value:` by name. None of this is broken. The named argument and the `base.` prefix just add clutter, and they differ from the style being adopted in the sibling scripts.

The tidy-up is purely lexical. I drop `value:` from the SetActive calls and use bare `transform` and `gameObject` instead of the `base.` forms. `base.` skips any member declared on FruitSaladMaker itself and binds to the inherited one. Before I remove it, I need to confirm that FruitSaladMaker declares no field or property named `transform` or `gameObject`, because otherwise the bare name would bind to a different member. I'd also like to check that TappingItems doesn't shadow them. The lambdas passed to OnComplete capture `this`, so the bare names inside those delegates still refer to the maker's own transform.

I'm leaving `base.name` in the PlayerPrefs unlock key as it is. Changing it is outside this cleanup's scope, and the key string has to stay exactly the same so saved unlock state keeps working. I don't add or move any logic, including the isWorking guard, the coroutine check, and the tween durations. The other scripts in the set get the same mechanical edit, each with its own shadowing check.

There is no new behaviour for a test to cover, so the check is that the code compiles and a quick run-through plays the same as before. Tapping an idle maker should show and then hide the timer. After `timerOfMaker` seconds, the expected number of salads should spawn as children of the maker at half scale and be placed by the holder manager. A maker that is already unlocked should not replay its particles.